Two stale-data problems exist in this production-order UI code. When an order is reloaded and has no detail rows, the grid and the row-selection state still hold the previous order's rows, so users see and may act on lines that do not belong to the current order. Likewise, asking for a plan line detail whose id is not in the loaded plan can later return a previous line's detail. Both should come back empty.

The plan-line detail getter looks up __partprolinedid in partline.PartProlineDs. When GetIndexByid returns a negative index it returns null, but __partprolinedid is already updated and __partProlineDetail still holds the old row. Later reads for that same id, which probably skip the lookup because the id has not changed, return the earlier line's detail. I want the miss cached as null, so I set __partProlineDetail to null before returning. Every read for that id then gives null, matching the first read. Resetting the stored id instead would only force repeated lookups and would not clear the stale field.

In the load routine, __SetDataSetData(row) runs only when the detail table has rows. With zero rows nothing touches __dsFactory or __select, so the returned DataSet and the selection array carry the previous load. I am adding an else branch that calls __dsFactory.Clear() and sets __select to an empty array. This keeps grid index, detail row and __select aligned at a count of zero. I still need to check that Clear empties the rows without dropping the table structure the grid binds to. Tests should load an order with rows and then one without, and confirm that the DataSet and __select are empty. They should also confirm that an unknown line id returns null on the first read and on repeated reads.